Registry keys that the PdfCeUtilities code creates or adjusts currently grant the Everyone group full control, inherited by subkeys and values. Everyone should only be able to read these keys, so that ordinary users cannot change or delete the settings stored there.

Each place that builds a RegistryAccessRule for the well-known WorldSid passes RegistryRights.FullControl. It uses ContainerInherit and ObjectInherit with PropagationFlags.None and AccessControlType.Allow, so the grant carries down to every subkey. The rule only needs to let any account read the configuration, so FullControl gives far more than that. The narrowest fix is to swap the rights value for RegistryRights.ReadKey and keep the SID, inheritance, propagation and Allow type as they are. I prefer this to dropping the rule, because code that relies on world read access would probably break.

The same pattern appears twice in this file and once more in a sibling file, so all three need the same edit. Keys created earlier keep their old ACLs, and it still needs checking whether anything rewrites them. A test should create a key through these paths, read its access rules, and confirm that the Everyone entry grants ReadKey and not write or delete rights.